The generic data-model modification utilities are called through opaque names like method_3 and method_5, plus inconsistent aliases such as RemoveItem and RemoveFromCollection. Callers can't tell what they do. Give these helpers clear, descriptive names and use them consistently across every call site.

In BendLine, removing the inner bends calls UtilDataModelGenericModification.method_5 with the data file, the bend's XDataNodeItem and True. Adding a bend under XDataNodeItemBends, built from the start bend's schema, calls method_3. Nothing about those names says that one removes a node and the other creates and adds one. Other callers reach what look like the same operations under different names: RemoveItem in the netcon code, RemoveFromCollection in LinkDataCopier. Readers can't easily tell whether these are the same thing.

I'm settling on RemoveNode, RemoveNodes, CreateAndAddNode, AddNode and ResolveNodeFromParent. I'm not choosing one of the existing aliases, because "Item" and "Collection" describe less precisely what these do to the model tree. I keep the argument lists and boolean flags exactly as they are, so behaviour should not change, and BendLine's two calls become RemoveNode and CreateAndAddNode. Every other caller has to be renamed in the same pass, including the source-connector, grid, diagram-context, flow-overlay and netcon code, or the build breaks. The grid's copy_from type still needs a look. A build plus the existing bend-editing tests should confirm nothing moved.